Some of the test files for the mobile app still import namespaces they no longer use, such as Microsoft.Extensions.DependencyInjection, Microsoft.Maui.Controls, Mopups.Services and the PopUps views namespace. These should be cleaned up so that each test file declares only what it actually depends on, with no change to behaviour.

This test file uses the core view-model namespaces (Login, ForgotPassword, NewPassword, Dashboard, Security, Settings), the shared StateManagement namespace, Xunit and the static AppUnderTest helpers. It also imports Microsoft.Extensions.DependencyInjection, Microsoft.Maui.Controls, Mopups.Services and the PopUps views namespace, probably left over from tests that once resolved services or reached into popup navigation directly. I intend to drop those four directives. Before I do, I need to check that nothing in the body still refers to any type from them, whether by calls or extension methods or through identifiers such as MopupService, Application or GetService. If something does, the build breaks. That is the only risk, and the compiler will catch it.

A sibling test file has the same leftovers and also an unused System.Threading and a Dashboard import, so I'll trim it too. Here I keep System.Threading, since this file may still use it. No new test is needed. The existing suite building and passing unchanged is the check that matters.